The configuration UI code has explicit casts that do nothing: strongly typed resource images are cast to Image before being added to image lists, and a Point is cast to PointF. These redundant casts clutter the code and set off analyzer warnings. They should go, with behaviour unchanged.

Right now the image list setup casts BrareMex.DirectoryService.Configuration.Properties.Resources.box and .hardware to Image before passing them to m_imagelist.Images.Add. The generated resource properties for images are probably already typed as Bitmap, which derives from Image, so the cast only states what the compiler already knows. The comments about image order and index 0 still hold, because both Add calls stay in the same order. The list view code has the same pattern with m_ilist and the box resource. The owner-draw code casts startPoint to PointF, and there is an implicit Point-to-PointF conversion, so that cast is redundant too.

I am removing the casts rather than changing the resource types or adding helpers. The goal is only noise reduction. It is worth checking that the resource designer really types these as Bitmap; if they were object, the build would fail. There is no runtime change, so a successful build plus unchanged icon display and subitem drawing is enough to confirm it.